The map copyright text control throws while it builds its client startup script if it has no associated map, because it reads the map's client ID unconditionally. It should still render and create its client component when no map is associated, instead of crashing the page.

Right now the script builder formats a `$create` call for ESRI.ADF.UI.MapCopyrightText and passes `{"map":"<id>"}` as the references argument. It gets that id by reading `MapInstance.ClientID` directly. When `MapInstance` resolves to null, for example because the map's buddy id is missing or wrong, that access throws a NullReferenceException during rendering. I read `MapInstance` once into a local. Its getter probably does a lookup, and reading it twice could also give two different answers. If the map exists, I build the same `{"map":"..."}` literal as before. If not, I pass the JavaScript `null`, which `$create` accepts as "no references".

I don't throw a clearer exception instead, because the copyright text and callout title are still worth showing on their own. Whether the client class copes without a map still needs a look. A test should check two things. With a map present, the script must stay byte-identical to today's. With no map, it must contain `null` in the references position and must not throw.